The daily-mission code reaches the three daily slots with bare numbers: indices 0, 1 and 2 when picking a new mission, and a loop from 0 to 2 when checking for day rollover. Correctness then depends on a comment claiming the daily classes sit at the start of the enum. The code should say by name which slots it means, so it keeps working if the mission class order changes.

Today the function that picks a new daily mission reads m_runningMission[0], [1] and [2] to collect the missions already in the other daily slots. It then maps each to a group, with -1 mapping to group 0, which never blocks. The rollover loop in the coroutine-style while(true) block runs i from 0 through 2 once the tutorial step is END. Both rely on DIALY, DIALY_2 and DIALY_3 being enum values 0, 1 and 2 of MISSION_CLASS. The comments say so, but nothing enforces it. If another class is added ahead of them, the code quietly checks the wrong slots.

I'll index with (int)MISSION_CLASS.DIALY, DIALY_2 and DIALY_3, and bound the loop from DIALY to DIALY_3. I'll also drop the comments that cite numeric positions. A fixed-size array of daily class values would also work, but casts match the existing style and keep the change small. The loop still assumes the three daily values are contiguous and in order, so the comment should stay, and probably the enum declaration needs a note too. Other places that index m_runningMission with literals probably need the same look. Behaviour should not change while the enum order holds. A test should check that the picker never returns a mission from the same nonzero group as an occupied daily slot, and that the rollover loop visits exactly the three daily slots.